When saving EarthRanger tracking points, if the delete of the existing points in the date range or any insert fails, the exception leaves the rhino's SQLite tracking file connection open. The connection should always be closed, whether the import succeeds or fails. That way later reads or retries against the same file are not blocked by a leaked handle.

Today the method converts the start and stop dates to epoch seconds. It then deletes the TrackingData rows between them and inserts each result row with a parameterised command. Only after the loop does it call sqlite_conn.Close(). The per-row insert catches its exception and rethrows it as a new Exception, and the delete can throw too. In both cases control skips the Close call and the connection stays open. I wrap the delete and the insert loop in a try and move the Close into a finally. This matches the try/finally shape being used in getTrackingData in the other file.

I prefer this to a using block because the connection is opened earlier in the method and is referenced as sqlite_conn. A finally changes the least and keeps the existing rethrow behaviour, so callers still see the error. The "no tracking points found" branch is left alone. A test should make an insert fail and then assert that the connection's State is Closed. The sightings test in the other file checks a connection state in a similar way.